The tray menu refresh rebuilds the "Arrange overlays…" item's font every time it runs, even when the bold/regular state hasn't changed. Each call creates a new Font object that is never released, so GDI resources build up while the app runs. The item's font should change only when arranging mode actually toggles.

The refresh in TrayIcon sets _lockAll.Enabled, _onlyGame.Checked, the _arrange text and the tray tooltip. It also assigns _arrange.Font a new Font derived from the current one, bold while _app.Arranging and regular otherwise. This happens on every refresh, so a new Font handle is created each time, and the one it replaces is never explicitly disposed. Because the menu state is re-synced often, this probably leaks GDI objects steadily.

The simplest fix is to compare first. _arrange.Font.Bold already tells me the current state, so I build a new Font only when it differs from _app.Arranging. I could cache two Font instances instead, but that adds fields and disposal work to a class that is IDisposable. The guard keeps the existing behaviour with one line. The replaced font on a real toggle is still not disposed. That is rare, but it may be worth a later look. A test should confirm that repeated refreshes keep the same Font instance and that toggling arranging switches bold in both directions.